The tree builder that lists terminal strips, cables and wires still reads terminal, cable and wire data through unclear member names such as _f39ee_, _fd58_ and _f39f6_. The types behind those members now expose readable properties for label and name, and other code has moved to them. This builder should use the same properties, so the tree keeps showing the same captions and node names and the code stays consistent and readable.

When this code builds the project tree, it makes TreeItem nodes for terminals, cables and wires. A terminal node's caption is the translated "~TitleElectricalTerminal" text followed by temp_terminal._f39ee_, and its name argument is temp_terminal._fd58_. A cable node passes temp_cable._fd58_ as its name, and a wire node passes temp_wire._f39f6_. Elsewhere, terminal entries are already handled through Label, Name and IsFree. For example, duplicate terminals get IsFree = true, Name = null and Label set to an index, and cable entries use Name for duplicate-reference detection. This builder still uses the old members, so it is the odd one out and hard to read.

I plan a direct rename at the three call sites. The terminal caption uses temp_terminal.Label and the node name uses temp_terminal.Name. The cable node uses temp_cable.Name and the wire node uses temp_wire.Name. The caption prefixes, the wire-count text, the source and target labels, and the ObjectType arguments stay the same. I keep _fd4a_ as it is, because it is an ID field that other code also still uses. I don't add wrappers or an intermediate helper, since the properties already exist. The wire's member is named differently from the other two, so I still need to confirm that Name on the wire type maps to the same value _f39f6_ held.

Name can be null: freed or duplicate terminals and cleared cable entries set it to null. That was already true before the rename, so TreeItem must keep accepting a null name. Other places that still use the old names need a search. A test should build the tree for a project with terminals, a cable and wires and check that the captions and node names match what the project holds. It should include a cleared terminal whose Name is null.